In MrClickManager, many of the timed coroutines that schedule rush patterns have names that give the wrong time. A1RushElevenSeconds actually waits 12.4 seconds, N2TwoMinute waits 115, and N7FourteenSeconds waits 15. The comments above each method and the wait values agree with each other; only the names are off. This makes the A1, N2, N4 and N7 schedules hard to read and easy to edit wrongly when tuning timings. Please make each name match the delay it really waits, without changing any timing or behaviour.

Each rush call method (A1RushCall, N2RushCall, N4RushCall, N7RushCall) starts a set of private coroutines by direct method reference. Most coroutines wait a fixed delay with WaitForSeconds and then start or stop other rush coroutines by string name. The numbered comments above them, such as "2. 12.4秒後" or "6. 132.4秒後", state the same delay the code waits. The method names often state something else. A1RushTwoMinuteOneSeconds waits 132.4 seconds, which is two minutes twelve. A1RushTwoMinuteFourtyEightSeconds waits 152.4, two minutes thirty-two. A1RushTwoMinuteFiftyFourSeconds waits 155.4. N4FifteenSeconds waits 16. N7SeventySixSeconds waits 77. N7TwoMinute waits 122.

The problem is in the names only. The waits and the comments agree, so the numbers are the intended timings and the labels are wrong. I am not changing the numbers to fit the names. These delays are probably tuned to the stage's pacing, and the comments confirm the current values. A table-driven schedule is also out of scope. That would be a larger restructuring than this readability fix needs.

For the new names I follow the existing convention. Each name spells out the whole-second part of the delay in English, in minutes plus seconds once the delay passes a minute, except N7SeventySevenSeconds. So 12.4 becomes Twelve, 37.5 becomes ThirtySeven, 61 becomes OneMinuteOneSecond, 107.5 becomes OneMinuteFourtySeven, 115 becomes OneMinuteFiftyFive, and 122 becomes TwoMinuteTwoSeconds. I keep the existing "Fourty" spelling so the new names sit consistently next to neighbours like N2FourtySevenSeconds. The "1. 2分後" comment over the 122-second N7 method is looser than the new name, but it is not wrong enough to need touching here. I leave A1RushThreeMinuteFourSeconds and the N2 and N4 methods I am not renaming as they are. Checking whether their names match their own waits is a cheap follow-up.

Each renamed method has exactly one caller: the StartCoroutine(...) line in its rush call method. Both the declaration and that call site change together. Because they are invoked by method reference rather than by string, the compiler catches any missed call site. The string-based StartCoroutine and StopCoroutine calls use names like "A1Rush", "N2Rush2" or "N7Rush2". I rename none of those, so StopCoroutine lookups and StopAllCoroutines are unaffected. I still want to search the project for any string or reflection use of the old names, for example an animation event or a SendMessage. The methods are private, so that is probably not the case.

Behaviourally, nothing should move. Every renamed coroutine keeps its body, and every call method starts the same number of coroutines in the same order. N2RushCall still ends by scheduling the 115-second clear. N7RushCall still schedules the 122-second clear.

For verification, a successful compile plus a playthrough or timing check should pin this down. A1, N2, N4 and N7 should fire their pattern changes and the NightmareModeClear transitions at the same moments as before. A useful regression test would record when each pattern coroutine starts after a rush call and compare against the delays in the comments.